Cutting skinned and static meshes has several related faults. Texture coordinates along a fresh cut come out wrong, as if the blend runs from the wrong end of each split edge. Cutting a piece again can crash when that piece has no connection data for a sub-part. Reused cut data can carry "connected" state over from an earlier cut. Dropped queue entries leave their prepared meshes behind. Finishing the queue early can run while the background cut thread is still working. Cuts should texture correctly, survive re-cuts, and clean up after themselves.

The seam UVs are the most visible problem. When an edge is split, DistLerp is dist1 (or dist2) divided by the edge length, and NewUv1 blends Uvs[High1] by OneMinusDistLerp and Uvs[Low] by DistLerp. That formula needs DistLerp measured from the High vertex. The current code flips the fraction when Inverted is set, on the belief that an inverted ray starts at High. The ray actually starts at Low when not Inverted, so the flip belongs on the other branch. I am changing the condition to !Inverted for both points and fixing the comment. The worked example then holds: a hit 0.3 of the way from High gives DistLerp 0.3, so the UV takes 0.7 of High and 0.3 of Low.

The crash comes from the connection lookup. When CutCount is zero, NewConnectionVerts comes from SkinCutInfo.Data.ConnectionVertexes. Otherwise it reads CurrentSkin.skin.Connections[p].ConnectionVertexes without a null check. A piece that was already cut can have no connection for sub-part p, and the worker thread then fails. The comment near the thread start says GlobalHandler swallows such exceptions, so AnythingCutted stays false and the object is rebuilt uncut. The cut is silently lost instead of reported. An empty array is the honest meaning of "no connection vertices" and lets the rest of the pass run. I am not skipping the whole sub-part, because its triangles still need cutting.

Both FillData overloads reset HasBeenCutted but leave Stay_Connected and Cutoff_Connected alone. These objects are probably reused between cuts, so a piece that was connected last time can still look connected now. I am clearing both flags next to HasBeenCutted at the very top of each overload. That covers the early Empty path as well as the full fill.

In the buffer loop, the head entry is removed without building objects when it is null, or when its dissolve has ended and AssignStayHere is false. Meshes made for that entry are then never released. ClearUnussedMeshes already exists for this kind of cleanup. I am calling it in both drop branches before RemoveAt, so the head entry is still in place while it runs. I need to check that ClearUnussedMeshes behaves sensibly when the entry is null.

The threading problem sits in the early finish path. It stops GenerateCuttedMesheshCoroutine and calls FinishBuffored straight away. The worker thread keeps running on shared static state such as NewConnectionVerts and SplitTriangles. Stopping a coroutine does not stop the thread it started. I am keeping a static reference to the thread where it is created and joining it when it is alive before FinishBuffored. Aborting the thread is unreliable in this runtime, and a cancellation flag would need checks all through ThreadWork. Join is simple and correct. The cost is that the main thread can stall for the rest of one cut. That is acceptable because this path already forces completion.

For tests, I would check that a hit 0.3 along an edge from High gives the 0.7/0.3 UV blend, both with and without Inverted. A re-cut with a null Connections[p] should finish with AnythingCutted true. FillData should clear both connected flags even on the Empty path. A forced finish should not return while the worker is still alive.